The store-item handling in EnterCodePanel casts the result of GetComponent<StoreItemContainer>() to StoreItemContainer every time it fetches a container from the scroll list. It does this when refreshing after an unlock, equipping, updating the selection display, setting item data and IDs, looking up an unlock index by prop name, and hiding items. The casts are noise that make these lines longer and harder to read, and they hide the fact that the call already yields the right type. This is part of a wider cleanup of needless casts. The panel should behave exactly as it does today.

Every place in this panel that takes an entry from storeItemList follows the same pattern. It gets the IUIListObject, reaches its gameObject, calls GetComponent<StoreItemContainer>() and then wraps the result in an explicit (StoreItemContainer) cast. The generic GetComponent overload already returns the type parameter, so the cast does nothing at runtime. It only adds parentheses. In the index lookup the cast is nested inside a method call argument, which makes that line especially awkward to read.

The fix is to drop the cast at each site and leave everything else alone. I could instead pull the repeated "get item, get container" sequence into a helper, since it appears many times. That would change the structure of several methods, though, and the null handling differs between sites. Some sites check the item for null, some check the container for null, and some check neither. A helper would have to pick one policy, and picking one would quietly change behavior. Keeping this a pure cast removal means the compiled behavior stays identical, and reviewers can confirm that by looking at the lines.

The null cases need care, even though the lines are only simplified. In the unlock refresh path, the ternary "item == null ? null : …" still has to type-check without the cast. It does, because the non-null branch is already StoreItemContainer, so null converts to it. EquipButtonPressed, the data-setting loop, the SetID loop and the hide loop all call GetItem(...).gameObject with no null check on the item. Those paths keep whatever exposure they have today; I am not changing them here. The selection-update path checks item for null and returns before the GetComponent call. In the lookup method, something returns -1 before the GetComponent call, but the condition behind that early return still needs a look.

Nothing else in this file has to change alongside it. The same kind of cleanup is happening elsewhere in the codebase. In BonusBoardPanel, a (float) cast in Mathf.Clamp is dropped because the int converts implicitly. In Achievements, a (float)1 argument becomes 1 and a Hashtable capacity literal is tied to TriggerID.eNumTriggers. In Analytics, a hard-coded loop bound of 8 is replaced with MAX_KEY_VAL_SIZE. I'll keep this file limited to the casts so it stays easy to review next to those.

There is no new behavior to test, so the check is a regression one. The project should compile with no new warnings. Opening the code panel, selecting items, equipping an item, and unlocking an item that then refreshes in the list should all look the same as before. The hidden items from index 3 onward should still be hidden. The lookup by PropName should still return the same unlock index for a selected item.